Event identifiers are scattered across several loosely named holders: MyEvent, LoginEvent, CoreEvent and RegisterEvent. The avatar names also carry redundant ON_AVATAR_ prefixes. The mediators that listen for avatar panel and category events should use one consistent, feature-scoped naming, so it is clear which module owns each event.

Today this mediator calls view.init() and then subscribes ShowPanel to MyEvent.ON_AVATAR_SHOW_SELECTED_ITEMS and SelectCategory to MyEvent.ON_AVATAR_CATEGORY_SELECT. Its teardown unsubscribes the same pair inside a try/catch that swallows exceptions. MyEvent is a catch-all mixing avatar-configurator events with core ones such as AVATAR_SAVED and AVATAR_UPDATED. I'm moving the avatar events into an AvatarometerEvents grouping and dropping the ON_AVATAR_ prefix, since the class name already says it. Core events go under CoreEvents.

The risk is a mismatch. If a dispatcher still sends the old key while a listener uses the new one, the handler silently never fires. So every dispatch site has to move at the same time, for example the ShowSelectedItems dispatch and the category selection dispatch, along with other listeners of ON_CATEGORY_SELECT. The add and remove calls must use identical keys, or the listener leaks after teardown. A test should dispatch ON_SHOW_SELECTED_ITEMS and ON_CATEGORY_SELECT and check that ShowPanel and SelectCategory run. It should also check that neither runs after removal.